The Outlook add-in cannot yet tell the settings dialog which Word styles the e-mail editor has. The bookmarks-and-styles page needs a list of those styles, built-in versus custom, with headings marked and their outline levels filled in, plus the Word version. It must work when the user has a message open in its own window and also when they are in the main Outlook window with an e-mail selected. When no e-mail editor is available, the add-in should log that and report failure quietly rather than throw.

In this class the inspector and explorer are already fields, along with availableStyles and version. Nothing fills availableStyles from the Outlook side yet. The new settings window has a styles grid on its bookmarks-and-styles page. It probably reads these styles from the product data the caller passes in, but I still need to check where that data comes from. Word exposes everything I need through inspector.WordEditor as a Word Document: its Styles collection, each style's ParagraphFormat.OutlineLevel and BuiltIn flag, and doc.Application.Version.

I am writing a private GetOutlookStyles with a setInspector flag. One caller may already hold a valid inspector, and another may need one taken from application.ActiveWindow(). When the active window is an Inspector I use it directly. When it is an Explorer I walk Selection from 1 to Count and stop at the first MailItem, then use its GetInspector. Non-mail items such as meetings are skipped. If the active window is neither, inspector ends up null. That case, and a WordEditor that is not a Word Document, both lead to a TRACE log line and a false return. Any COM exception is logged as ERROR and also returns false, so the calling UI can decide what to show.

For each style I cast OutlineLevel to uint. Levels 1 to 9 are headings, so they keep their level and are pre-selected. Body text, level 10, is not a heading: it is left unselected but given HeadingLevel 1, so if the user ticks it later it gets a sensible level. Type is 0 for built-in styles and 1 for custom ones. I build a fresh list every time so old entries never carry over from an earlier call.

Tests should cover these cases. An active inspector should give its styles. An explorer whose first selected item is not mail should still find a later MailItem. A selection with no mail should return false and leave availableStyles alone. A Heading 2 style should come back selected with level 2. Normal should come back unselected with level 1. Custom styles should get Type 1. version should match Word's version.